The database helper's GetFirst and GetList accept only a raw SQL string. Callers, including the tests, therefore build their WHERE clauses by concatenating values such as user ids and auth tokens into quoted literals. This is fragile and easy to get wrong. Callers should be able to pass values separately as named parameters.

Today GetFirst<T> and GetList<T> take only a SQL string and hand it to Dapper's QueryFirstOrDefault and Query with nothing else. Any value in a filter has to be spliced into the text, as in "where UserID='" + user + "'". A value containing a quote breaks the statement, and the quoting is repeated at every call site. Dapper already binds parameters from an anonymous object, so the simplest fix is an optional object param on both methods, defaulting to null and passed straight through. Because the argument is optional, existing calls that pass a single string keep compiling and keep their current behaviour.

I will convert the test call sites to use @Auth and @user placeholders with new { user.Auth } and new { user }. Dapper maps an anonymous member to its property name, so user.Auth binds as Auth. Other callers of these methods probably still concatenate values and need a look. A test should show that parameter binding returns the same rows as before, and ideally that a value containing a quote matches correctly instead of breaking the query.